The shared trader base for the Sage 200 customer and supplier sheets no longer builds against the current shared types and services. Several names it depends on were renamed or moved: the validated status, the row-source property on DTOs, the debtors module value, where the "generate accounts" setting is read, and the return type of downloads. Until it builds, no customer or supplier module can be built or tested on it. The goal is for it to build again and behave exactly as before: the same row marking, the same save prompt, the same downloads and the same results labels.

Today the class does several things. After a successful validation it writes a status string into the update-status column of sheet row 1, taken from `UpdateStatusEnum.Validated`. After a save it goes through the saved DTOs. For each one it turns `SourceID` into a sheet row, writes the account reference, then writes the status. Before saving it reads `BusinessAPI.GetGenerateAccountsSetting()` to pick the wording of the prompt. For downloads it hands back `Proxy.Downloads(...)` as is. The results list is labelled "Customer" when `CurrentModule` is `ModuleTypeEnum.Debtors`, and "Supplier" otherwise.

Every one of those names has drifted. The status value is now `Valid`, DTOs expose `SourceId`, and the module enum names the customer ledger `Customers`. The customer test module already overrides `CurrentModule` with `ModuleTypeEnum.Customers`, and its fake API sets `SourceId` on error messages. The generate-accounts setting now belongs on the typed `Proxy` the class already uses for downloads, not on `BusinessAPI`. `Proxy.Downloads` probably now returns a general sequence rather than a `List<T>`, while the override still has to return `List<T>`. The `Services.Brokings.MasterData` import looks stale, because `MasterDataServiceArgs` probably resolves from another namespace now. I still need to check that it compiles without that import and does not pick up some other type.

I'd rather follow the renames at the call sites than bring back the old names as aliases, such as a `Validated` member equal to `Valid` or a `SourceID` wrapper. Aliases would leave two spellings in shared types that other modules also use. For downloads I'll call `ToList()` rather than cast. A cast only works if the concrete type really is a list and would fail at runtime otherwise. `ToList()` always works, at the cost of copying a list that is probably small. The one edge is a null result: `ToList()` throws where the old code returned null. That is worth a look in the proxy, but a download failure should surface anyway.

Behaviour has to stay the same. Only row 1 is marked after validation, as the comment says, whatever rows were validated. I leave that alone. The status text changes only because the enum member's name changes. If anything downstream compares the cell text to "Validated", it will now see "Valid", so the sheet templates and formulas need a check. A non-numeric `SourceId` still throws inside the try block and goes to `HandleAppException`, which skips the remaining rows, the same as before. Any module that is not `Customers` still gets the "Supplier" label.

Other code probably needs the same renames: the supplier module and any code built on the old `Debtors` or `Creditors` values. The project should be searched for the old names once this builds.

A test should build a customer module on this base with a fake API that gives a new account a code on save. It should then check four things. After validation, row 1 reads "Valid". After saving a row with a name and no code, that row shows the generated reference and then "Saved". Downloads come back as a list. The results view is labelled "Customer". A second case with a fault set against a name should check that validation errors still map back to the right sheet row through `SourceId`.